The menu tests tap buttons that a player could not reach at that moment. The host used to let any named button be tapped, whether or not its group was showing. It now knows which groups of scene 1 start hidden and what stands in each. Under that model the menu tests break, or they reach buttons the game never showed. They should reach each button the way a player would: on a phone whose language brings up the language choice, after waiting for the start boost to be offered, and with popups the game itself never opens shown by the test in the open.

The host now holds the screens of scene 1: each group the game shows and hides, whether it starts hidden, and which buttons and labels stand in it. A tap on a button inside a hidden group should no longer count. Several steps in these menu tests relied on reaching such buttons anyway, so I am going through them one at a time rather than loosening the host.

In the Thai test, the settings group with the language choice probably appears only when the system language calls for it. I set SYSTEM_LANGUAGE to Thai just for the first Home() and clear it straight after, before openSettings, so the variable does not leak into later starts. The second start then runs as a phone set to English. It still has to read Thai back from the saved data and open the same group. I am rewording that comment to say so, because it is the real point of the check.

In the start boost test, the startBoost button is not offered the moment the run begins, so tapping it right after tapToPlay would hit a hidden object. A single "wait:1" step fits the comment that the boost comes a second into the run. I then keep the existing assertion that the path is paused and the tutorial shows.

The last test is harder. The game never shows the loading screen's retry popup, the locked-game popup that holds the update button, or the Facebook offer with its offline button. I could invent a flow that opens them, but none exists in the game. Instead the test activates Gm.preloadRetryPopup, Gm.FBOnlineGUI and Gm.gameLockedPopUp directly, right before the tap that needs each one, and a comment says plainly that the test shows them. Placement matters: the locked popup has to be active before Log("ForceUpdate"), and QuitRequested must still be false before that call. The tests should still pin down the same outcomes: InternetStatus.Negitive after retryStreamline, offline mode returning to the intro menu, and the market URL opening followed by a quit request.